When the console is started with a help switch or with arguments that do not parse, it prints nothing useful. Users cannot tell which options exist or what they do. The command line parser should print usage text that lists each option with its short name, its long name and its help text.

This arguments class has option properties such as Verbosity, and the output subclass is getting an -r/--reports list. Nothing on the class tells CommandLineParser what to print as help. Main probably creates a CommandLineParser that writes to Console.Out and returns a validation error when parsing fails, so a failed parse gives the user no guidance. The parser calls a method marked with the help-option attribute, so I add one that returns the usage text.

I would rather not hand-write the text, because it would drift away from the options. Instead I enumerate the OptionAttribute instances through AttributeReflectionHelpers.GetPropertyAttributes on this. Each option becomes one line in the form "-s, --long: help". Enumerating on the instance should also pick up options declared in subclasses such as BaseOutputConsoleArguments. I still need to check that the helper does that. OptionList probably derives from OptionAttribute, so -r should be listed too. An option without a short name would print as a bare "-,". A test should check that every option appears on its own line, including -r.